NPC karts get the wrong speed correction from the level data. Each one appears to pick up its neighbour's entry in npcSpeedCorrect, and the highest-numbered NPC can read past the end of the table. Each NPC should use its own entry so level tuning works as authored.

NpcController4 builds fMaxSpeed from the level's competitiveForce, scales it by g_fBaseSpeed, and then multiplies it by LevelEnsure.levelData.npcSpeedCorrect[m_nKartIndex]. NPC kart indices probably start at 1, with slot 0 likely taken by the player's kart, while the correction table is written with one entry per NPC starting at 0. That puts every lookup one entry too far: NPC 1 gets the second correction, and the last NPC reads one past the end and likely throws. I will index with m_nKartIndex - 1. Padding every level's table with a dummy leading entry would also work, but it means editing level data and leaves the table's meaning unclear. The related check-point add-time fixes made alongside this one are also about indexes not lining up with their tables.

The new index breaks if an NPC can ever have m_nKartIndex 0, so I still need to check how kart indices are assigned and whether other NpcController variants index npcSpeedCorrect the same way. A test should pin down two things: the NPC with index 1 uses the first correction entry, and the highest NPC index stays within a table that has one entry per NPC.